Filtering warehouses by ACL filter or by manager name throws a null reference error whenever some warehouse records have no ACL string or no ManagerName set. The filtered listing should instead just skip those records and return the matching ones, so the search keeps working on real data with gaps.

The warehouse filter builds predicates with PredicateBuilder. For each entry in q.ACLFilters it ORs in x.ACL.Contains(aclFilter), and when q.ManagerName is non-empty it ANDs x.ManagerName.Contains(q.ManagerName). If this predicate runs in memory, for example against cached entities, then a warehouse whose ACL or ManagerName is null makes Contains throw. I'll coalesce each property to an empty string inside the lambda. An empty string never contains a non-empty filter, so those rows drop out cleanly. That keeps the expression translatable if it goes to a provider, and it reads the same as the (x.PartnerName ?? "") style used in related search code.

An empty aclFilter string would match every row, including ones with a null ACL. That was already how it worked for non-null values, so I'm leaving it. Code and Name in this filter may need the same guard, but I'll check whether they are nullable first. A test should filter a mix of warehouses, some with null ACL or ManagerName, and check that there is no exception and that only the true matches come back.